The ebx value types each write their FNV-style GetHashCode with the seed and prime typed inline. The same seed appears as unchecked((int)2166136261), as -2128831035 and as 0x811C9DC5, and the prime as 16777619 and as 0x01000193. A reader cannot tell at a glance that these are the same pair, and a typo in one type would go unnoticed. I want every type to take the seed and prime from one shared place. Every hash value must stay exactly as it is today, because callers may rely on the current results.

In this file, each GetHashCode override does the same thing. It sets res to unchecked((int)2166136261). Then, for each field in a fixed order, it multiplies res by 16777619 and XORs in that field's hash. The collision-filter type folds in four fields: Grind, SideSlam, Pit and HandbrakeBlock. The single-field types fold in one: Block, Ram or KillSwitch. The parent type folds in its children's hashes in the order Side, Front, Behind, Other. Across the other ebx files the same two numbers appear as a negative decimal, an unsigned cast and a hex literal. Nothing in the code says they are one algorithm, and nothing would catch a seed or prime that was slightly off.

I plan to add a small FNV1Hash holder with Init and Prime, and have every override read from it. I will only swap the literals. I will not move the folding into a helper method. The ordering comments in this file say the order of the steps is part of the hash, and a generic combiner could quietly change how the fields are mixed. Keeping the explicit chain keeps each type's result byte-for-byte identical, as long as Init equals -2128831035 and Prime equals 16777619. I will write Init so that it evaluates to -2128831035, not as a raw unsigned literal, so that the seed value never changes.

There is one edge case. Several other types write unchecked(FNV1Hash.Init * FNV1Hash.Prime). If the two values are const int, that product is a compile-time constant. It overflows, so it needs the unchecked wrapper, which those types already keep. It also folds to the same value as before. If the values were static readonly instead, the code would still compile, but it would compute the product at run time. I will make them const. In this file the multiplications involve the variable res, so they are not constants. They wrap or not according to the project's overflow setting, just as they do today. The existing comment here that spells out -2128831035 and 16777619 stays true.

The other ebx files with inline FNV seeds need the same swap. That includes the types using the hex form, whose values equal the decimal ones. Any further occurrences still need a search. For testing, I want a check that Init == -2128831035 and Prime == 16777619. I also want a few known instances hashed and compared against the value from the old literal formula, including a multi-field type, so that a wrong constant or a reordered step fails loudly.